The distributor options screen no longer builds, because the password-slot enumeration in the password class was renamed. Its members now use shorter names for the salt value and for the distributor and administrator passwords. This screen still uses the old names, so the project fails to compile and the new Options entry on the main screen cannot reach it. The screen should use the current names so that distributor password change and administrator password reset work as before, reading and writing the same stored entries.

This form does two things with the password class. First, it changes the distributor password. It reads the passcode XML, hashes the salt slot plus the typed current password, and compares the result with the stored distributor slot. A failed comparison is overridden when `_bSuperUser` is set. It then hashes the new password with the same salt, loops over every `ePasscode` value, and writes the new password through `UpdateModifiedPasswordToXml`. Second, it resets the administrator password to "admin" through `UpdateOrResetPassword`. Every access uses `(int)CPassword.ePasscode.<member>` to index `_spasscodeArray` or to pick an XML slot. With the members renamed to `Guid`, `Distributor` and `Administrator`, the old names `salt`, `distributorPassword` and `administratorPassword` no longer resolve.

The fix is to point each use at the new name: `salt` becomes `Guid` in both hash calls, `distributorPassword` becomes `Distributor` in the comparison and the XML update, and `administratorPassword` becomes `Administrator` in the reset. Another option is to keep the old names as aliases inside the enum, but I'd rather not. The form counts slots with `OpenNETCF.Enum2.GetValues(typeof(CPassword.ePasscode)).Length`, and extra alias members would probably change that count and the loop's range. Renaming at the call sites keeps the enum as the single list of slots.

What matters most is that the integer values behind the new names match the positions that `ReadPassCodeXML` fills and `UpdateModifiedPasswordToXml` writes. If the rename also reordered the members, this form would compare against the wrong slot with no compile error. I still need to check the enum body against the XML layout. The superuser condition, the confirm-field check, and the space stripping on the new password all stay as they are. Any other code using the old member names, such as the passcode entry form that the new Options button opens, probably needs the same update, and I'll search the project for them.

Tests should cover four cases. Entering the correct current distributor password and a matching new pair stores the new value in the distributor slot. A wrong current password is rejected when not superuser. A mismatched confirmation is refused. Resetting the administrator password writes "admin" to the administrator slot and leaves the distributor entry untouched.